Nothing currently verifies that a single-method minimum-variance study is solved exactly. If HiGHS is missing from the Bratedor project's output, that method silently falls back to a projected search. A test should make this regression visible instead of letting approximate results pass unnoticed.

The study tests exercise the example study through StudyService.Run with inputs built from BratedorExample. For minimum_variance, the optimizer probably uses HiGHS when the native solver ships with the build output. Otherwise it quietly falls back to a projected search. The only trace of which path ran is the text in the policy's Status. Because both paths produce a result, a packaging problem could drop HiGHS and no test would fail.

I'll add a fact that runs the example with run_mode set to single and selected_method set to minimum_variance. It picks the single policy whose Method is minimum_variance and asserts that its Status contains "exact solution". Using Single also catches a run that yields zero or duplicate policies for that method. I'm matching a substring rather than the full status because the status probably carries extra detail. I still need to confirm that the exact path's status really includes that phrase. A brief comment will explain why the test depends on HiGHS being copied to the output.